The time-ago label shows the wrong text once the elapsed time reaches 100 hours or more. Hours are taken only from the first two characters of the "HH:MM:SS" string, so something like "130:00:00" is read as 13 hours and shown as a same-day value instead of the matching multi-day label. The labels for the later one-day buckets and the final "192 hours or more" label are therefore never reached correctly. The hours should be read in full, however many digits they have, so every bucket up to and past 192 hours gets its intended label. The arena fight list has the same flaw and needs the same fix.

When the string does not start with "00", the code parses the hours with int.Parse on the first two characters and compares that value against 24, then against the one-day buckets (24–47, 48–71, and so on up to 168–191), with everything else getting the cs_13 label. Two characters can hold at most 99. Any hour count of 100 or more is cut short: "130:00:00" becomes 13 and falls into the under-24 branch. That makes the 120–143, 144–167 and 168–191 buckets, and the final catch-all, effectively dead code, and it makes those long waits display as a few hours.

The fix is to parse everything before the first colon. That handles two-digit and three-digit hours in the same way, and it fits the format that the comment describes. I also parse once into a local hours value. The chain currently calls int.Parse up to fifteen times on the same substring, and reusing one variable makes the bucket comparisons easy to read and keeps them consistent. I am not rewriting the under-24 branch. It still checks whether the first character is "0" and takes one or two characters for display, which is correct because hours there are always two digits. The earlier "00" check on the first two characters still works for three-digit hours, because those never start with "00".

There is one edge case. If the string has no colon, IndexOf returns -1 and Substring throws. The old code would not have failed that way. Callers probably always produce a colon-separated value, but I should look at what builds str before I rely on that. I should also update the comment so it says that hours are read up to the first colon. The fight-list controller in JjcFightListContrl parses cat in exactly the same way and needs the identical change. Its comment should also change, since its minute and second positions are still fixed.

A test should check that "05:10:00" still gives "5" plus cs_4, that "25:00:00" gives cs_6, and that "99:00:00" gives cs_9. Most importantly, it should check that "130:00:00" gives cs_10, "170:00:00" gives cs_12, and "200:00:00" gives cs_13. It should also cover the boundaries at exactly 24, 168 and 192.